Two PlayMaker actions have no tests: FindFrontPlayers and SetCharacterUILayer. Without them, a change could break either one and no test would catch it. We want tests that pin down two things. First, for the last racer in a race, the racers ahead come back nearest first, and any slot left over stays empty. Second, the UI layer reaches objects below the character's UI root but leaves the character's own object alone.

RaceTests already has a helper for building a race. StartRace takes a retire time and a heroine speed, resets the engine, and loads two replays, "fast" with top speed 40 and "slow" with top speed 10. It returns a Race holding the manager and the racers. Both the Race class and StartRace are private today. I'd rather reuse them than rebuild race setup in the action tests, so I'll make them internal. With a heroine speed of 30, and after running about 2.6 seconds, slow should be last, heroine just ahead of it, and fast in front, though that order depends on how each racer accelerates. So I attach a PlayMakerFSM to the slow racer and run FindFrontPlayers with three store slots. The test checks that store0 is the heroine and store1 is the fast racer, each by identity, and that store2 stays null because only two racers are ahead.

For SetCharacterUILayer, I build a CharacterSource with uiRootDummy as a child of the owner and a label object under that root. The action targets the owner through a default FsmOwnerDefault. The test checks that the label ends up on the "UI" layer and that the owner's own layer stays 0. That second check is the edge case I care about: the relayering should reach the UI subtree, not the character object itself.